The income/expense turnover class cannot have members added from a second source file, and its default property carries an unusual name (Get_Kategorien). The class should accept additions kept elsewhere, and the default property should use the conventional Item name.

Class_EinAus_Umsaetze is a single ordinary class. Its default property takes ein1aus2 and returns the per-category sums from EinAusKategorienSummen as a Dictionary(Of String, Double). The property is named Get_Kategorien and sets its result by assigning to that name. Marking the class Partial lets members live in another file without touching this one. Renaming the default property to Item matches the usual name for an indexer. Callers that write obj(1) or obj(2) keep working, because they go through the default member and not the name. Inside the getter, the assignment to the property name must change to Item as well.

Any caller that writes .Get_Kategorien(...) explicitly will stop compiling. I still need to search the project for those calls and change them. A simple check is to confirm that indexing the object with 1 and with 2 still returns the same dictionaries as before.